The ambush-on-the-pilgrim-path card script still uses the old script-layer names: the SkillId values, CombatOutcome, CardMem.CurrentCharacter, the old EventUpdate members, and named arguments such as allowRoom and hours. The shared card API and the other card scripts are moving to the core character and battle model, so these references have to go. The card should work against that model and keep its behaviour: the same concealment/stealth hint, the same skill practice amounts, the same win and loss branches, and the same event bookkeeping.

Today the card opens a menu with Menu(c, 0, allowRoom: true). Its hint takes the party's best Concealment (SkillId.Concealment) and lowest Stealth and reports whichever is higher. Letting the ambushers go or attacking after listening practices both skills on CardMem.CurrentCharacter, by 1 or by 7. The combat result is switched over CombatOutcome members. A win drops the away party, shows text 3, passes an hour and creates an event with hours: 72. A loss, an all-dead loss or fleeing shows text 4 and updates an event with EventUpdate.Until. Every listed outcome continues at 318.

These names belong to a layer the shared card API is leaving behind. The sibling cards I'm converting make the same moves. Skills become Core.Characters.Skill values cast to int. The acting character becomes c.Leader. Battle results become Core.Battles.BattleResult values cast to int. Named arguments become positional ones. Converting the card one reference at a time against that model is the least surprising route. I'm not adding a local alias layer, because it would just preserve the old vocabulary. Concealment maps to Skill.Woodwise. The combat cases compare against ints. My reading is that the combat value is an int here, as PeasantsDemandAMaiden's RunBattle switch also suggests.

The mappings are where mistakes hide. In this card the old EventUpdate.Until becomes EventUpdate.Add. The won-all-dead case becomes BattleResult.Running and lost-all-dead becomes AllDown. The names don't line up one to one, so I want to confirm that the numeric values the fight code returns land on the same branches as before. This matters most for the Running case, whose name doesn't read like a win. The same applies to whether Add keeps the old Until update semantics on event type 28. Positional arguments need the same care. Menu's third parameter must be the room flag. In Events.Create(0, 0, 95, 28, 6, 0, 0, 72), the 72 must reach the hours parameter, with zeros in the two slots before it. I need to check that signature so the 72-hour lifetime survives.

Switching from CardMem.CurrentCharacter to c.Leader changes who the practice applies to, at least in name. I should check that the leader is the member the old global tracked on this card. Otherwise the training from letting them go or attacking shifts to someone else. Other cards need the same conversion, and the old enums and named-argument forms can't be retired until every card has moved. WitchPriestOrdination, PileOfBurnedBooks, TiltingFloorTrap, BowyersGuildAtNight and PeasantsDemandAMaiden are in progress. The remaining cards still need a look.

A test should pin down the following:
- The hint returns the higher of min stealth and max concealment; concealment 30 and stealth 35 gives 35, credited to the right member.
- The practice amounts are 1 and 7 on the leader for both skills.
- Each listed combat result reaches its branch, with text 3 and a 72-hour event for wins, and text 4 plus the event-28 update for losses.
- Both branches set Next to 318.
- An unlisted result leaves Next as the card's own number.